In the catalog selection dialog, pressing Save with no catalog picked, or with a value that isn't a valid catalog id, currently ends in an error. Instead, that case should just close the dialog quietly without saving anything, so editors aren't shown a crash when they haven't made a valid choice.

SaveButton_Clicked takes the selected value from the ZenvaLixSinglePicker in CatalogSelectorPlaceHolder and passes it straight through Convert.ToInt32 into ProductCatalog.Get. The existing doc comment already admits the problem: nothing checks for an empty selection before converting, and a non-numeric value makes the conversion throw. So clicking Save without picking a catalog surfaces as an exception.

I'll parse the value with int.TryParse into productCatalogId and also reject anything that isn't positive, since zero or a negative number can't be a real catalog id. In those cases I close the modal the usual way, through Page.ClientScript with JavaScriptFactory.CloseModalWindowFunction, and return early before ProductCatalog.Get runs. I prefer this to wrapping the conversion in a try/catch because it handles the empty, non-numeric and non-positive cases in one place without treating them as exceptions. The doc comment should then describe the new behaviour. The later TargetId parsing I leave alone. A test should check that an empty string, a non-numeric string, 0 and a negative value each close the dialog without saving, and that a valid positive id still reaches ProductCatalog.Get.